When a text box is shown again while it is still typing out or showing text, the visible description flashes blank and the previous typewriter animation can keep running on top of the new text. Re-showing the box with new content should resize it without wiping what is currently on screen, and should cleanly restart the reveal.

The show methods call setText, then temporarily put the full m_textDesc into m_labelDescription so they can read its height for sizing against m_offsetTop, m_offsetBottom and, when it applies, m_baseSprite.minHeight. After measuring, they reset the label to string.Empty. That reset assumes the label was empty beforehand, which is false when the box is re-shown mid-display, so the current text vanishes. I will save the label's text before measuring and put it back afterwards in both the title-plus-description and description-only variants. Hard-coding empty is the bug, and restoring what was there keeps the measurement free of visible side effects.

In setText's restart branch, the flags and m_wordIndex are reset, but a typewriter coroutine started earlier probably keeps appending characters. Calling StopAllCoroutines before that reset stops it. This affects every coroutine on this MonoBehaviour, and I still need to check whether any other coroutine here should keep running. A test should show the box twice in quick succession and confirm that the text never goes blank and only the new text is revealed.